Every entity class keyed by a single int column carries its own copy of the same five methods: LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. The only difference between copies is which field receives the key. This boilerplate is repeated across BtFormatFileNamesEntity, UsersEntity, the Pm* entities and others. It is tedious to maintain and easy to let drift. The code should be written once and shared, with no change to caller-visible behaviour.

Today BtFormatFileNamesEntity derives from BaseDataEntity. It implements LookupKey by storing FindKey(bTransactional, bUseLock, false) into m_fileNameID, Save and SaveEntity via Insert(true), SaveUnique via InsertIfNotFound(true, 3, …), and SaveEntityUnique with the caller's keyFlag. The same block appears verbatim in UsersEntity and the Pm* entities, with only the key field swapped. I want an intermediate abstract base, KeyedDataEntity, between them and BaseDataEntity. It finds the key through the existing KeyField, cast to DbField<int>, rather than taking a field reference from each subclass. That works because the key column is already flagged in its DbField declaration (the trailing 1 on m_fileNameID). A generic or virtual "key field" property per subclass would reintroduce per-class code.

The cast assumes KeyField is non-null and an int field. That holds for these classes, but it needs a look for every entity I switch over. Tables with a non-int or composite key must stay on BaseDataEntity. The base constructor takes a tableName, so these entities' constructors probably need to call the new base the same way. Tests should pin down that Save, SaveUnique and LookupKey still return the key and write it into FileNameID, and that bExisted and the default key flag 3 are unchanged.